In the door-leaf builder, the two handle strips are built from a local variable that is only a copy of `mat`. The alias adds nothing and makes it look as if the handle uses its own material. The code should pass the leaf material directly so it is clear which material the handles use. Geometry and placement should not change.

Right now the door-building method declares `mH` as a plain alias of `mat`, just under the comment about the black handle strip on both sides. It then passes `mH` to the two `Part` calls that create "HandleOut" and "HandleIn". Because `mH` is the same reference as `mat`, the handles already get the leaf material. The alias only suggests that a separate handle material exists, and someone reading the code has to trace it to find out it doesn't. That mismatch with the "black" comment is something to look at separately. I am not trying to fix it here.

The simplest change is to drop `mH` and pass `mat` to both calls. I am not bringing in a real handle material, because that would change how the door looks. The arguments for size and position stay exactly the same, and so do the later `Find` calls and the `localPosition` offsets of plus or minus `t * 0.5f + 0.04f`. Nothing else refers to `mH`. A check only needs to confirm that both handle parts still use the same material as the leaf and keep their positions.